On word-find and multi-collection missions, the coins collected during a run are lost on the first clear: they never reach the saved coin total. The first clear should bank exactly the run's coins, and a later, worse replay should not add any.

In CALVILIO_Hero, after the star rating is set, the collected coins (nNoOfCollectedCoins) are added to the saved total read from playerPref_TotCoins and written back. This only happens when nMissionType is 4, 1 or 2. Types 3 and 5 never take this branch. HighScore_calc, called later, adds coins again under its own rules, and apparently does not cover a first clear for these types either, so the coins from that run disappear. I want to widen the condition to also include types 3 and 5, but only when prevStarVal is -1, meaning the mission has no earlier result.

Adding 3 and 5 to the existing list without that guard looks simpler. But then every replay would pay the run's coins again, which these types probably should not do.

The risk is double counting. HighScore_calc still needs a look to confirm it does not also add coins for types 3 and 5 on a first clear. In the test, I set nNoOfCollectedCoins to 30 and read the baseline from preferences. After the first clear, the total should be exactly the baseline plus 30. After a replay with a lower score, with the collected coins still at 30, the total should stay unchanged.